The headless UI tests that share one running test service are flaky, and whether they pass depends on the order they run in. A session opened with the sample network loses its entities at teardown, but nothing waits for the service to report them offline, so the next test can see leftover devices or late offline events. The onboarding test (U16) also depends on earlier tests. They leave an interface selected in the service and may leave an interface selection dialog open, so the onboarding never asks for an interface. Each test should start from a clean, predictable service state.

Today TabsSession's constructor always calls GoOnline on the shared ServiceFixture. OpenWithSample wraps the discovery EventRecorder in a using block that ends when the method returns, and keeps only the entity ids. Dispose then calls ControllerAdapter.UnloadVirtualEntities with those ids and waits on the returned task. I can't assume that task completing means the service has finished announcing the devices as offline. Because the recorder is already gone, nothing is left to observe those announcements. The next test loading its own sample can then receive stale entities or offline events in the middle of its assertions.

My fix is to keep the recorder alive for the whole session in a field, and to keep the full EntityOnlineEventDto records rather than just the ids. Teardown can then call the fixture's Unload with the recorder and the entities, and I expect that call to block until the offline events for exactly those devices have arrived. I still need to check that Unload on ServiceFixture does this. After that the recorder is disposed. One alternative is to sleep in Dispose, but that stays racy. Another is to poll the app's entity list, but the app is being torn down and the next test's app never saw those entities anyway.

The onboarding test needs a session with no interface selected. Earlier tests call GoOnline, so the service remembers a selection, the app treats that interface as known, and it never shows the onboarding. I'm adding a constructor flag and a static OpenWithoutInterface. Instead of going online, it clears both slots by calling NetworkStateAdapter.SetNetworkInterfaces with empty strings for indices 0 and 1, and waits for that to finish. The other entry points still go online by default, so their behaviour does not change. I'll leave a comment explaining why the clearing is needed, because otherwise it looks arbitrary.

Other tests need small changes too. U16 should close any InterfaceSelectionDialog an earlier app left in the desktop lifetime's windows before opening its own session, otherwise it may inspect the wrong dialog. The model-picker test in DialogsServiceTests looks up the "Stage Box 16" row immediately, and should instead use HeadlessApp.WaitUntil until the row is laid out. Tests should confirm that U16 passes when run after a test that went online, and that consecutive sample-loading sessions don't see each other's devices.